The per-method call-stack dictionary used by the chain-of-command helpers in this class sits in a field named `dmo`. That name tells a reader nothing about what it holds. It should have a descriptive name so the CoC bookkeeping is easier to follow and maintain, in line with the similar renames being made across related classes.

`TalteLorServices_getCoC_stack` lazily creates a dictionary that maps a method name to a `Stack<int>`. It returns the existing stack for that name, or adds a new one. `TalteLorServices_cleanUp_getCoC_stack` drops that entry again. Both read and write `this.dmo`. The field holds one stack per method and tracks chain-of-command calls, so I'll rename it to `cocCallStacks`. I'm keeping the helper method names as they are. Other callers probably refer to them, and this work covers the field name only.

The field declaration has to be renamed too. I also need to search the file for any other use of `dmo`, such as attributes, debugger-display code or reflection strings, so nothing still points at the old name. This is purely a rename, so behaviour must not change. The cleanup method still assumes the getter has already created the dictionary. A test should confirm that nested calls for one method name share a stack, and that after cleanup the next call gets a fresh, empty stack.